When the menu opens on the level four or level five page while that level is still locked, the title banner at the top shows level two's image instead of that level's own. Players see the wrong level name above the lock. Each of these pages should show its own title image.

In menu_all, each level page has an else branch that runs when the level is locked. It draws LockTex and then a title texture in the banner rect at SW * 0.385f, SH * 0.079f. On the level4 and level5 pages that title draw passes leveltex2, probably copied from the level two block and never updated. So a locked level four or five page is headed with level two's title. The fix is to draw leveltex4 on the level4 page and leveltex5 on the level5 page. That matches the naming pattern, and the textures probably already exist as fields. I'll confirm they are declared and assigned before relying on them.

I'm keeping the rect, the lock draw and the back button (which clears level4 or level5) exactly as they are. Only the texture argument changes. I should also check whether any other page reuses leveltex2 the same way.

A test should start with the saved page flags levelfour and levelfive set and click into the menu. It should then assert that leveltex4 and leveltex5 are drawn and leveltex2 never appears.